Several test classes each build a cell's LogMetrics their own way. The discovery tests' miner helper keeps a private event-log builder with its own timestamp attribute. The conformance tests, the event-log action tests, the diff tests and the visualization tests each repeat the same init-with-classifier code. These copies have drifted apart: one numbers cases from zero, another from one. Only one accepts a "*n" repeat count, and only the other accepts explicit minutes. I want one shared way to write a cell's cases as labels, so the tests agree and stay short.

Right now the miner helper's Cell builds an EventLog from strings like "a b c*3". It registers its own private Time attribute under the Timestamp concept and spaces events one minute apart. Case ids run "case0", "case1" and so on. It then initialises a LogMetrics with a SimpleAttributeClassifier on LogMetricsTests.Activity. Separately, LogMetricsTests.Log understands "a@0 b@10" but not "*n". It gives events without "@" offset 0, and it looks departments up in a dictionary that only knows a, b and c. Every other test class wraps Log with the same classifier boilerplate under its own name: Metrics, CellLog, or inline code.

The natural home for a single helper is LogMetricsTests, because it already owns Activity, Time and Log. I'll extend Log to accept "*n" for repeated cases. A bare label will take the event's position in the case as its minute, so "a b c" keeps the one-minute spacing the miner tests relied on. "a@0 b@10" will still pin exact times. Department becomes Sales for a and Stock for everything else, so labels like start or end no longer fail a lookup. Then Cell in LogMetricsTests just inits LogMetrics over Log. The miner helper's Cell, its Time field, and the now-unused usings (Metadata, Metadata.Concept, DataSelection.Classifier, Tests.DataSelection) go away. Its callers, probably in the discovery tests, need to point at LogMetricsTests.Cell.

Case ids now start at "case1" instead of "case0". Tests that compare ids should probably be checked. Existing Log callers that wrote "@" offsets keep their times. Callers passing bare labels used to get minute 0 for every event and now get increasing minutes, which is worth a look wherever durations are asserted. The conformance, action, diff and visualization tests switch to Cell, with things like "a b c*3" in place of repeated strings. A test should pin that "*n" yields n cases and that bare labels are one minute apart.